The confirmation popup builds its Danish messages with awkward interpolation that wraps plain string literals in braces, like $"{"Fejl"}". It works but is hard to read and edit. The wanted outcome is plain literals, or a single natural interpolated string, with identical text shown to users.

AdminConfirmPopup sets lblConfirmText.Text in both constructors, and the failed-login branch calls DisplayAlert. Each of these wraps literal fragments in interpolation holes: $"{"Bekræft at alt er OK."}", and $"{"Bekræft at pakken "}{plukliste.ArtID}{" mangler."}". The braces add nothing. They just hide the sentence and make the spaces around ArtID easy to get wrong when someone edits the text. I'll write the constant messages as ordinary literals and keep interpolation only where a value is inserted, giving $"Bekræft at pakken {plukliste.ArtID} mangler.".

The output strings have to stay character-for-character the same. That matters most for the spaces before and after ArtID and for the æ characters. Behaviour doesn't change, so I don't plan a new test. A quick check that the popup still shows "Bekræft at pakken X mangler." for a sample Plukliste, and that the error alert still reads "Fejl" / "Login er ikke gyldigt" / "OK", would confirm it. The same pattern probably appears in other files and still needs a look.